In the practice view model, the method that builds the list of available practice views keeps its working list in a local variable whose name suggests every entry comes from a model. That is not true: the table view is always added, and the data tiles view is added on non-tablet devices, and neither depends on a model. The misleading name makes the method harder to read and review. Please give the local a name that describes what it holds, without changing behaviour.

UpdateAvailableViews builds a local list of PracticeViewHelper entries. It adds a down-the-line view when TrajectoryModel is set and a top view when DispersionModel is set. It always adds the table view, and it adds the numbers view when isTablet is false. If the list has anything in it, the list is appended to AvailableViews, or becomes AvailableViews when that is null. Then SelectedViewType is set from the first entry. The local is called viewFromModelLists. That name is wrong twice over: it is a single list, and some of what goes into it has nothing to do with a model.

I will rename it to newViews. The name says what the list is: the views this call is about to contribute. It stays accurate whichever branches run. The rename is local to this method, so it touches no other file. I will not restructure the method in the same change. Whether appending to an existing AvailableViews is correct is a separate question that deserves its own look. Mixing it into a rename would make this change harder to review.

Because the change is a pure rename, the method should behave the same before and after. It should still produce the same sequence of views for each combination of model presence and isTablet. It should still append or assign the same way, and it should still pick the same SelectedViewType. Any existing tests of this method should pass unchanged.